At the end of a duel, building the battle result crashes with a null reference if either player's info object (mine or the enemy's) is missing. The result should still be produced with sensible defaults so the end-of-battle flow completes instead of throwing.

When the dungeon finishes, NetBattleMgr builds a DuelistBattleBiz from i_dungeonFinTickCount, each side's Score.Value and Name, and the hero/dead-hero pairs. It reads _myNpi.Score.Value and _enemyNpi.Name directly. The nearby comment already says some values are always null or zero at this point, so a missing _myNpi or _enemyNpi is plausible. Then the constructor arguments throw before the result object exists. I'll guard each dereference inline and fall back to 0 for the score and null for the name. That keeps the constructor signature and the other arguments untouched.

I'm not bailing out early, because the rest of the result (tick count and hero states) is still worth reporting. Whether DuelistBattleBiz and its consumers cope with a null name still needs a look. A test should cover four cases: only my info missing, only the enemy's missing, both missing, and both present. In the last case it should confirm the real scores and names still pass through.